The shared VATS_Common connection string ignores the configured database server, user ID and password and always uses fixed values. It should follow the same settings as the rest of the configuration, so that each installation connects to its own database server with its own account.

Right now CommonConnectionString formats a string from a fixed server, the user "sa" and a fixed password. Only the integrated security part looks at the settings: it checks whether DatabaseUserID is empty and chooses "SSPI" or "FALSE". That makes it inconsistent. A site with no user ID gets SSPI but still sends the fixed uid and pwd. A site with its own credentials is silently pointed at the wrong server under the wrong account.

I will feed DatabaseServer, DatabaseUserID and DatabasePassword into the existing format. The database name stays the literal "VATS_Common", and the integrated security condition stays as it is. I could add separate setting keys just for the common database, but the existing properties already describe the server this application uses. A second set of keys would need migration and would let the two drift apart.

When the user ID is empty, uid becomes empty and SSPI applies, which now matches the condition. Since these settings are static and shared, a test should save the three values, set known ones, and assert the exact resulting string with "integrated security=FALSE". It should then restore the saved values in a finally block.